In the Modbus finder role, the loops that probe each candidate address call the loop variable `b`. That single letter is used all through the device-registration code: in the skip check against the broadcast-found address, in building the read request, in the device key, in the display address, in `SetAddr`, and in returning the id to the pool. Readers have to keep reminding themselves that `b` is a Modbus slave id. An explanatory comment even has to say "the b != 0 guard". I want the variable to carry a descriptive name in both probing loops. Behaviour must not change at all.

There are two places in this class where the code walks `modbusAddrList`. In both, each entry goes into a local byte named `b`. The code skips that entry when it is non-zero and equals `exceptId`, the address already found by broadcast at this baud. Otherwise it builds a read request with `Modbus16Utils.GetRead`. In the first loop the request is `GetRead(b, 0x00, 0x01)`; in the second it is `GetRead(b, 0x00, 0x00)`. If `Modbus16Utils.FindModbus` accepts the reply, the code builds a key from port, baud and the hex form of `b` and creates a device model. It then calls `SetAddr` with the decimal form of `b`. In the first loop it also hands the id back with `PutModbusId` and the baud with `PutBaud`.

The problem is purely readability. `b` tells you only that the value is a byte. Yet the whole meaning of these blocks depends on it being the Modbus slave address. The comment above `TryGetValue` explains why an empty `baudValues` leaves `exceptId` at 0 and so skips nothing. To do that it has to refer to "the b != 0 guard", which reads oddly. It also wraps awkwardly across the line break.

I'll rename the local to `modbusId` in both loops. That matches the vocabulary the class already uses, since the id is returned through `PutModbusId`. It also reads naturally next to `modbusAddrList`. I considered `addr`, which would echo `SetAddr`, but "addr" is already overloaded with the list name. The pool method's wording is the closer fit. I'm keeping the change to a plain rename rather than pulling the duplicated probe-and-register logic into a shared helper. The two loops differ in the register count they request and in whether they return the id and baud to the pools. Merging them is a separate, riskier piece of work.

Every use has to be covered so nothing refers to a name that no longer exists. That means the skip condition, the `GetRead` call, the `keyStr` concatenation, both `ToString("X2")` calls, the `SetAddr(b + "")` call, and `PutModbusId` in the first loop. The comment must be updated to say "modbusId != 0" so it stays accurate. The hex key format and the decimal address string stay exactly as they are, because only the identifier changes. Existing devices are matched by `keyStr` through `ContainerDevice`, so keys must not shift. They won't, since the expressions are the same.

The edge cases the comment describes still hold after the rename. An address of 0 in the list is never skipped by the broadcast check. An absent baud leaves `exceptId` at 0, so nothing is skipped. I won't touch `exceptId`, `baud` or the other locals. I also want to be sure no other `b` is in scope in these methods that the rename could shadow or collide with. I should check the surrounding method bodies for that before finishing.

No test should need to change, because observable behaviour is identical. Any existing test of the finder should still pass as is. If coverage is thin, one worthwhile check is that a device answering at a given address yields the expected key and `SetAddr` value. The key is port, baud and the two-digit hex address; `SetAddr` gets the decimal address. Another is that an address equal to the broadcast-found id at that baud is not probed again, while address 0 still is.